Loading product definitions fails with a null reference exception when a pin's reset reference points to a pin or challenge-response key that isn't in the lists yet. The loader should tolerate this and leave the name as it is. A later row that supplies the missing entry should fill it in.

Inside the product-row loop, after the pins and keys of the current row are appended, I walk every PinInfo in Pins. When ResetBy is non-empty I look it up with getPinInfoByPinId and read Name. When ResetByCR is non-empty I do the same with getCRKeyInfoByKeyId. Both lookups return null for an id that isn't present yet, so reading Name throws. That happens whenever a pin refers to something defined in a later product row. Because this pass runs once per row over all pins, a later row's pass can resolve the name once its entry exists.

I use null-conditional access and fall back to the current ResetbyName or ResetbyCRName. That way an unresolved lookup leaves whatever is already there instead of throwing. An id that never resolves simply keeps its prior value. A test should load rows where an early pin references a pin and a CR key defined in a later row. It should check that loading doesn't throw and that both names end up resolved.